The login and register click handlers are copy-pasted: each plays the button sound, sets the screen busy, calls the auth service and shows an error on failure. Fold this into one shared path so future fixes to the sign-in flow land in both places at once.

Right now LoginClickHandler and RegisterClickHandler are identical except for two things: which AuthService call they make (Login or Register) and the error text passed to ShowError. Both play Sounds.BTN_DEFAULT, call SetBusy(true), pass GetCredentials() to the service, and call LoggedIn() when the promise resolves. I want one private helper that takes the request as a delegate plus the message. Passing the method group AuthService.Login straight in as a Func<LoginCredentials, IPromise<TokenResponse>> only compiles if both service methods have a signature compatible with that delegate, so I still need to check that Register matches too. I also need using System for Func and using RSG for IPromise.

I prefer a delegate to a bool or enum switch because the caller stays explicit and the helper has no branching. Behaviour must not change. Each handler keeps its exact error string. The sound still plays and busy is still set before the request. A test should check that each button calls the right service method and that a rejected promise shows the matching message.